The test suite has no regression coverage for several query engine behaviours that users depend on. These are window aggregates over ungrouped rows (partitioned totals, running sums, empty OVER clauses), correlated subqueries in SELECT, EXISTS and IN, `percentile_disc` semantics, `return` ending both an ad-hoc batch and a stored procedure without error, and saving a table to Parquet straight after inserting into it. Any of these could quietly regress. We want tests that pin each of them down with exact expected rows, so future changes to the engine cannot break them unnoticed.

The existing tests in this class drive an InMemoryDatabase through a Rows helper that runs SQL and returns object rows, and a Sample helper that builds a small table t. Those tests cover basic querying and union all. Nothing exercises the more intricate paths: windowing, correlated subqueries, ordered-set aggregates, control flow with return, and the Parquet round trip. I am adding only tests here, so the behaviour itself should already be in place. The point is to fix it so it cannot drift.

Several tests need the same fixture, so I'll add an Emp helper. It has an emp table with five rows across departments 10, 20 and 30, and a dept table holding 10, 20 and 40. The mismatch is deliberate. Department 40 has no employees, and department 30 has employees but no dept row. That lets the correlated cases show both the zero-count path and the filtered-out path. A small Lines helper joins each row with "|", so an entire result can be compared as a string array and any failure shows exactly which cell differs.

For windows, one query checks five things. Partitioned sums must be 300, 700 and 500. The running sum with `rows unbounded preceding` ordered by id must reset at each partition. Count(*) must be per partition. `max(salary) over ()` must give 500 on every row. The outer `order by id` makes the row order deterministic. For correlated subqueries, the scalar count must return 0 for dept 40, not null and not a missing row. EXISTS must keep only 10 and 20. The IN case compares each salary against the maximum in its own department, which should give ids 2, 4 and 5.

The percentile test uses the values 4, 4, 5, 6 at a fraction of 0.5. The cumulative distribution reaches 0.5 exactly at 4. The discrete percentile must therefore be 4, not the interpolated 4.5 and not the next value, 5. That boundary is precisely where an off-by-one in the "first value reaching the fraction" rule would show up. I convert the result with Convert.ToInt32 so the test does not depend on the numeric type the engine returns.

For `return`, a batch that hits `return` before `select 2` must not produce a "2" row, and it must not throw. I assert that the row is absent rather than that the output is empty, so the test doesn't over-specify what the declare or if statements emit. A procedure whose body ends in `return` must still return the rows of its select, ids 1 and 2.

The Parquet test saves t straight after Sample's inserts, to catch rows that exist in memory but are not yet visible to the writer. It reads the file back with ParquetIRDBConn.generateInMemoryTable, checks the error string is empty, and compares the a, b and c columns as text. I take the expected values 1 one 1.5, 2 two 2.5 and 3 three 3.5 from what Sample inserts, which I still need to confirm. I also need to check that generateInMemoryTable's parameter order matches the call. The temp file gets a GUID name and is deleted in a finally block. I need to confirm the file's usings cover Path, Guid, CancellationToken, DataRow and the LINQ calls.